The structural Grasshopper components are missing some shared state that the newer components need. Baking has nowhere to keep a list of files to copy beside the model, and a newly observed document should start with none. Solve components cannot tell whether they must wait for upstream components. Load components lack default labels and a platform newline. Structural objects also need wrappers that pass between components and cast to their index.

Today GH_GGBakeStructure keeps only the static inst and a state string, so the next bake has nowhere to learn which files should be copied beside the model. I am adding a static list that starts as null, meaning a newly observed document has no files. Null rather than an empty list means every reader has to check for null. Where the list is filled and reset when the document changes still needs a look. The base component that keeps mExistData and localGuids gets an OSnl newline from Environment.NewLine, plus default labels: "Name", and "Load", "Local", "Load" for gravity, local and self names. Subclasses can then share them instead of repeating literals.

ggGHSolveBase tracks startupComplete and mLastSolveSuccessful, but nothing tells it whether it has to wait in a staged solution. I am deriving this on demand as IsStaged, true when any input parameter has at least one source. I am not caching a flag next to startupComplete, because wires change between solutions and a stored value would go stale. The new goo wrappers share the wrapped object on duplicate and cast to GH_Integer or int through its Index, like GH_StructObj. A test should check that IsStaged is false with no wired inputs and true once one input has a source, that the copy list is null at the start, and that a wrapped node casts to its index.